In the BarreTransfert class, the static field that holds the transfer bar's RectTransform is called `gg`. The name says nothing about what the field holds. Anyone reading the slide-in, slide-out, reset and animation code has to look up the declaration to learn that `gg` is the bar's rect. I'd like this field to have a clear, descriptive name so the positioning and tweening logic reads on its own. The bar's behaviour must not change: initialisation, animations, positions and callbacks all stay exactly as they are.

Right now `initialisation()` finds the "BarreTransfert" GameObject and takes its Barretransfgraph component into `graph`. It then stores that component's RectTransform in the private static field `gg`. Several places use `gg`. The show path, when not `direct`, snaps it to (-1300,0) with a zero-duration DOAnchorPos and then tweens it to (0,0) while fading the CanvasGroup. The reset code sets `anchoredPosition` to (0,0). The toggle code tweens it to (0,0) over 0.8s or to (0,200) over 0.9s, with `verif` as the completion callback. In every case it is simply the rect of `graph`, so the fix is to rename it to `graphRect`, which ties it to `graph` and says it is a RectTransform.

I could drop the field and call `graph.GetComponent<RectTransform>()` at each use, the way the code already does for CanvasGroup. That would repeat a lookup on each animation and change the structure more than the task needs. A pure rename keeps the single cached reference and the same timing of assignment in `initialisation()`, so the behaviour is unchanged. The field is private, so nothing outside the class can refer to it. I still want to check the parts of the class I'm not editing for any remaining `gg` use, because the compiler would flag it but it's cheaper to catch it first. The other identifiers stay as they are, including the French method and field names and `graph` itself; the task only concerns this one field.

There is no logic to test here beyond a successful compile. A manual or play-mode check should confirm that the bar still slides in from the left on a non-direct show, resets to the origin, and toggles between (0,0) and (0,200) with `verif` firing on completion, just as before.